In the debtor import screen, the credit limit, overdue limit and discount percent checks test the wrong values, so a bad number typed by the user can slip through. Each check should judge exactly what the user typed, the same way across all four import forms.

In this debtor form, each check runs CYDETOR.Data.Convert.ToDecimal on chkedtCreditLimit, chkedtOverdueLimit and chkedtDiscountPercent. Those are probably the check-box editors that turn each limit on, not the text boxes where the amount is typed. The result is thrown away, and only an exception counts as an invalid entry. So the check looks at the check box's EditValue, likely a boolean, which may convert without error, and never at the amount itself. The other three import forms convert txtCreditLimit.EditValue and its siblings, so they at least look at the right control.

I point each check at txtCreditLimit, txtOverdueLimit and txtDiscountPercent and call decimal.Parse on their Text in all four forms. That tests the string the user sees, not whatever EditValue a mask or binding holds, and it keeps the four forms the same. decimal.Parse uses the current culture and throws on empty or whitespace text. An empty field now counts as invalid, which may be stricter than before, so I should check that this suits how the guards around each check are set up. Tests should pin down three things: non-numeric text in each field fails that field's check, a valid decimal passes, and an empty box fails.